Two things go wrong around 修改 in the HVAC main window. On a round main branch, the main-branch modify dialog should show 圆形 for the connection, and pressing 应用 should leave the branch round, with no message box. Today that is not reliable once the branch's spec has been saved into the spec list, as the spec generator does. Also, after 修改 has opened a straight's dialog to modify it, picking another fitting type next, such as 变径风管 > 扁圆变圆, should open that dialog to create a new fitting. It must never modify the straight by mistake.

Both problems start from the 修改 button (m_btnModifyCE) on HvacMainForm. In the first, the branch's Hconnect is the code CIRC, and MBranchFrom turns that into the 圆形 entry of m_cmbHConnect. The trigger is saving the DUCT spec through HvacSpecManagger, which is what the spec generator does. So my guess is that once the spec is in the list, the dialog takes the connection shape from the spec, or matches the text the wrong way, and does not use the branch's own code. After that, m_btnOk writes back a non-round value or raises a message. I still need to read how MBranchFrom fills and reads m_cmbHConnect to confirm this before I change it.

In the second problem, 修改 on a straight opens RECTSTRA with OpenModel eMODIFY, which is correct. Picking category index 4 and type index 0 then opens TRANFORD. That dialog should start in eCREATE, but it probably inherits the modify mode. The likely cause is that the main form keeps the mode, or the object being modified, in a field that 修改 sets and the type-list selection never clears. The fix I prefer is to have the type-selection path always ask for create. Resetting state when the RECTSTRA dialog closes is weaker, because the straight's dialog can still be open when the user picks the next type, as the test shows.

For edge cases, a rectangular branch must still show its own shape in MBranchFrom. Pressing 修改 again after a create must still open in modify mode. The spec save must not break the straight dialog in either case.

I'll pin both down with tests built on WithComponentDialog<RECTSTRA>. The first uses a CIRC branch and closes the straight dialog. It saves the DUCT spec back through HvacSpecManagger, clicks 修改, and asserts that m_cmbHConnect reads 圆形. It clicks m_btnOk under a DialogCloser, expecting no dialog text. Finally it reopens the design module and checks that Branch.Hconnect is still CIRC. The second uses a RECT branch. It creates the straight with m_btnOK and makes that straight the active object. It asserts that 修改 opens RECTSTRA in eMODIFY, then selects the category and type, and asserts that the visible TRANFORD opens in eCREATE.